A foreign-key field marked `unique:` in the DSL currently gets a unique index of its own. That blocks valid data: tickets that share a customer or creator, and a person with several interests. `unique:` on such a field should not create a single-column unique index. Uniqueness should come only from an explicit `uniqueIndex`, such as the (person_id, pinterest_idx) pair.

When the step model builds a field, it fills the unique-index flag with `Bool(First(uniqueIndex, unique))`. So any field carrying `unique:` gets its own unique index, even when `uniqueIndex` is absent. On foreign keys like ticket.cust_id, ticket.created_by and personinterest.person_id, this refuses ordinary repeats. The fix is to build the flag from `uniqueIndex` alone. I leave the plain `index` fallback chain as it is. I would rather not strip `unique` from the DSL files. Other models probably set it, and the meaning belongs in one place.

I still need to check whether `unique` feeds anything else, such as composite index definitions, so that the pair constraint on personinterest survives. The upgrade test should insert two tickets with the same cust_id and created_by, and two interests for person 7 with different idx values. It should then assert that reusing idx 1 for that person throws.